When a player buys a shield, the server's BuyProtectionTime answer is not handled, so the area's new attack protection never reaches the client. The shield shown stays stale until something else refreshes it. The client should apply the new protection as soon as the purchase is answered.

Today the attack warning config binds only its signals to commands, such as WarningEntryClickedSignal to WarningEntryClickedCommand. It maps no server command. When a shield is bought, the server replies with a BuyProtectionTime mobile command. With nothing mapped to that command type, the reply probably goes unhandled, and the area's protection in the client never updates. The military config is getting server mappings in the same way through SetupServerCommandBindings, so I will override that method here and call MapServerCommand for DataMobileCommandType.BuyProtectionTime.

I don't want to write a new response handler. The post-attack code already has PostAttackProtectionNetworkResponseCommand, which probably writes an area's protection from a response. I still need to confirm it accepts the buy-protection response shape. That means pulling in the postAttack controller namespace and aliasing DataMobileCommandType. A test should start a session, send a BuyProtectionTime answer the way the connection would, and check that the own area's attack protection changes to the value in that answer.